The sales screen tests miss two receipt rules that cashiers depend on. First, when a receipt's only article is deleted and just its discount remains, printing an order ticket must be refused with the usual "at least one article" message, not printed. Second, when eight receipts are open and unlimited receipts are off, paying one and starting a new receipt must work silently and drop the paid one.

The class already drives the screen through helpers such as BonNou, Cauta, Discount, Linia, Dialog, Clic and IncaseazaNumerar, so both rules can be written as ordinary facts beside the printing test. For the order ticket, I start a receipt, scan 5940000000011, apply a discount with Discount("1", false, false), whose flags are unclear, select line 0 and delete it with vistaButton_StergeArticol. Deleting asks for a login, so I pass SalesScreenFixture.LogIn("admin", "admin") as the dialog answer. The edge case is that the discount line probably stays on the receipt, so a count of lines would wrongly allow printing. The test therefore pins the exact message from toolStripMenuItemCustomText_TiparesteBonComanda, not just that some dialog appears.

For the open-receipt limit, I fill flowLayoutPanel_BonuriDeschise up to eight buttons in a loop, not a fixed eight calls, because earlier tests may leave receipts open. ConfigGlobal.BonuriNelimitate is global, so I set it to false only after filling and restore it to true in a finally block so other tests are unaffected. I expect no dialog when clicking the first receipt, none on vistaButton_BonNou after the cash payment, and no VistaButtonBon whose IDComanda equals the paid one. A related list check that a cancelled article is not offered is being added alongside.